GetInputLine currently returns the exception message when a read times out or fails, so callers cannot tell a real device reply from an error string. It should return no line in that case, so callers can detect a timeout or failure reliably.

Right now GetInputLine sets _serialPort.ReadTimeout to the timeout argument and calls ReadLine. Any exception is caught and its Message is handed back as though the device had sent that line. A caller parsing responses therefore sees something like a timeout message and may treat it as data, or compare it against expected replies and get confusing mismatches. I want failures to be unmistakable, so the catch returns null and the method comment states that null means timeout or failure. I considered letting the exception propagate, but every caller would then need a new try/catch. A null sentinel keeps the signature and the non-throwing contract. The exception variable is no longer used, so the catch drops it. I keep the note that ReadLine stops at the port's NewLine, which is not set here.

Callers that assume a non-null string will now hit null dereferences. Every use of GetInputLine still needs a look, adding null checks where the result is used. A test should pin down two things. When no data arrives within the timeout, the method returns null rather than a message. When a line does arrive, it is returned unchanged.